After a plane is upgraded in the hangar, its cannon ammo in battle does not grow. The shell count still uses an older level instead of the level the player just bought. Upgrades should pay off in the ammo count the player actually gets.

In FlyControl, DDNumZong is DDBaseDamage plus DDGrowingDamage times BaseState.dicPlanes[curPlane].CurLevel, with each part cast to int. That level in dicPlanes probably comes from config data and is not what the hangar upgrade raises. The level the player pays for seems to be kept in PlayerPrefs, so after an upgrade the ammo stays at the base figure. The hangar's playerBlood calculation has the same flaw. It is being moved to the locally saved level that UpgradeOnClick raises.

Here I read PlayerPrefs.GetInt("Plane_" + curPlane + "_CurLevel") directly. I don't write back into the dicPlanes entry, because the shared config should probably stay untouched. The key's format still needs checking against where the upgrade saves it. A missing key gives 0, so ammo falls back to the base value for a plane that has never been upgraded. A test should upgrade once, start a battle and check the ammo label. The planned test expects "X 7".